The GDPR screen code uses several local variables with names that say nothing about their purpose. There is `flg1` for the table of language ids, `lag` for the language prefix on image names, and `xx` for the server's reply to the unregister request. Anyone reading or maintaining the screen has to trace each one to work out what it holds. These locals should have descriptive names so the language lookup, the image naming and the unregister handling read clearly. The screen's behaviour must stay exactly the same.

Right now the screen maps `Vacancies.nLang` through a four-element array, `flg1`, holding 49, 58, 65 and 76. It uses the result to keep only the `Gdpr` items in that language that are not deleted. When the index is -1 the full list is kept. Later it builds `lag` from `Vacancies.nLang` and blanks it unless `Vacancies.nAgency` is 3246. That prefix goes in front of "GDPRDelete.png" and "GDPRConfirm.png" for the two image buttons. Inside the delete confirmation it stores the result of `Vacancies.GetWeb` for the Unregister request in `xx` and checks that it is not null or empty. The comments explain these values, but the names do not. This is a readability problem, not a bug.

I'm renaming the three locals to `langIds`, `langPrefix` and `reply`. The names come from what the comments already say each value is. I considered going further, for example turning the id array into a named constant or a dictionary, or guarding the index range. That would change behaviour or structure, such as the exception on an out-of-range index that the comment documents. It belongs in a separate change if anyone wants it. A pure rename keeps the surrounding logic exactly as it is.

Every use has to be updated together. `langIds` is indexed once. `langPrefix` is assigned, conditionally blanked, and used in both button constructors. One of those is inside the signed-in block and one is after it. `reply` is used once in the null-or-empty check inside the lambda. Because these are method locals, nothing outside the method can refer to them, and no other file needs touching. I still need to check that the new names don't clash with other locals or captured variables in the same method. There is no new behaviour for a test to pin down. A build plus a quick check that the correct prefixed images still load for agency 3246, and the default images for other agencies, is enough.